In the quick person entry form, typing an existing person's code does not reliably bring that person up. The lookup searches under the general detail-account type rather than the customer type the form reads and saves persons as, so the code can match nothing or the wrong record. The code lookup should find persons under the customer type. While in this form, the two warning dialogs in the save path and the load waiter should be called in the standard way, without a hard-coded developer file path where that is not needed. The disabled date box should drop its rounded-corner styling.

When the user enters a code in TxtCode, the form calls TafsilBusiness.GetByTypeAndCodeAsync with EnSystem.Customers, HesabType.Tafsil and the value from PacketParser.Utilities.ParseToLong. It keeps the Guid of the result, or Guid.Empty when nothing comes back. If that Guid is not empty and differs from Str?.Guid, the form goes on to treat it as a different person. The system argument already says customers, but the account type says Tafsil. A person saved by this form is probably stored under a customer-specific type, so a Tafsil lookup misses it or hits an unrelated detail account that has the same number.

The fix is to pass HesabType.Customers. A new Customers member, valued 302, now sits next to WebAdmin and Accounting_10 in an enum whose comment says the quick person entry reads and saves persons as this system. That is probably the enum HesabType refers to, so lookup and save will agree. I prefer this over keeping Tafsil and filtering the result by system afterwards. The type is exactly what the business call keys on, and a second filter would still miss records stored only under the customer type. The parsing behaviour stays as it is: as the existing comment says, a non-numeric code is looked up by its parsed value. I am not changing that here.

The duplicate-name check in btn_sabt_OnClick stays the same. If CusBusiness.GetByNameAsync finds another person with the same name and family, the form asks whether to continue. Returning warnings or information from the save still opens an OKCancel dialog. Both FrmShowErrorMessage calls currently pass showSaveButton, LanguageTypes.Rtl, a caller name and a full local path under D:\Projects. I am cutting them to context, message, title and buttons. Before relying on that I need to check the constructor's defaults. The first dialog passes showSaveButton: true, so a default of false would hide that button. The language default also needs to be right-to-left, or these Persian messages will render the wrong way. I am leaving the existing result checks untouched, including the one that sets hasIgnoreWarning on any result other than DialogResult.Ignore.

The Waiter in frmCustomerQuick_Load gets named arguments for waiterType, control and the caller details, and no longer passes isRtl: true. Naming them guards against positional shifts if the Waiter parameter list differs from what this call assumes. I still need to confirm that isRtl defaults to right-to-left. The 60000 ms CancellationTokenSource and the cancel-before-restart on _loadDataToken stay the same.

In the designer code I am dropping the cast to TextBoxX that sets New_RDate1's Border.CornerType to Rounded. This date box is disabled and does not need its own corner styling, and the cast ties the form to the control being a TextBoxX. Other enums also gain ADMIN_Bpm and ShenaseNameSal_Name_Rooz, whose comments mention this form's server flag and birth date. Where this form uses them still needs a look.

Testing should check that a code saved as a customer is found by the lookup and loads that person. A code that exists only as a plain Tafsil account should not be treated as a person. An unknown code should leave Guid empty. I would also open the duplicate-name prompt and a save warning to check button sets and right-to-left layout, and load the form to check that the waiter still focuses TxtCode.